Importing an XML file that has no scheduler export data in it, such as a plain settings file, makes the database, plan and project imports hang and never return. Such a file should be refused with a warning. The tests also need to catch a hung import and fail on it, rather than freezing the whole test run.

The import loops read until they reach a SchedulerData element, but they ignore the result of Read. At the end of the file they spin forever, and the UI thread never comes back. The import code gets the real fix: stop at end of file and warn. A test still has to show that each import returns. Do calls the handler through UI and probably waits until it returns, so a regression would hang the test host. I want a variant that gives up after a set number of milliseconds. It posts the handler to s_Ctx and waits on a ManualResetEvent for up to that time, then returns whether the handler ended.

If the handler is still stuck, the window thread has to be freed, or later steps and other tests cannot use it. I abort s_UI, and the posted delegate catches the abort and calls Thread.ResetAbort so the message loop goes on. I then wait for done again so the thread is settled before returning false. A real exception from the handler is not an abort, so I keep it and rethrow it wrapped in TargetInvocationException, which matches how Do surfaces errors through Invoke. Unlike Do, this always passes Form and EventArgs.Empty. The test should run all three imports within the limit and confirm that no user or plan was added.